The app info model in the mobile app service carries name, button text and route data, but it cannot say whether an app is free, how many days are left before its free period ends, or give a readable description of its service-use status. The app list UI needs these to show users where each service stands, and should refresh when they change.

AppInfo is a plain data holder: each property is backed by a private m_ field, and properties such as OpButtonRouteName just get and set with no notification. The list UI that binds to these objects has nothing to show about the free period or service-use status, so I need three more values on the model. The days-left count and the status text are set as data loads and may change while the list is on screen. I give them change notification: compare the old and new value and call RaisePropertyChanged with the property name only when they differ. I assume the class, or its base, already provides RaisePropertyChanged; I still need to check that it exists. I keep the days value as a string, like the other display fields, so the view can bind to it as is.

IsFree decides layout more than it shows text, and it should be fixed once the object is filled in, so a simple auto-property is enough. The code that builds AppInfo from the service response, and the bound templates, must be updated to fill and show these fields. A test should show that setting AppLeaveDays or ServiceUseStatusText to a new value raises one PropertyChanged with the right name, and that setting the same value again raises nothing.